The frame cutter cannot yet cut anything from a job file. A job describes a target folder, an output width and height, and one or more videos, each with frame numbers and image file names. The cutting worker needs all of that in a form it can walk while it runs, but today nothing turns the XML into it. The goal is that every listed frame of every video is written as an image in the target folder. A missing or malformed job file should be reported through the error callback, not crash the caller or leak memory.

The factory class takes the XML path in its constructor and keeps it in m_xmlPath. Beyond that, it offers nothing that hands a parsed job to the code that cuts. The cutter starts a worker thread that reads the job through raw pointers, and before the next job the cutter waits for that worker and frees the whole job in one call, FrameCutData.Delete. So the factory has to return a FrameCutData tree in unmanaged memory: HGlobal allocations for the structs and arrays, and null-terminated copies of the strings from Marshal.StringToHGlobalUni. Delete must be able to take that tree apart.

The file already imports XmlSerializer, but I plan to read the document with XmlDocument instead. Deserializing would only produce a managed object graph that I would then have to copy field by field into the native structs. Reading the root element and selecting its Material and CutPoint children with the element and attribute name constants lets me fill each struct in place. If the root element is missing, I return null. If a numeric attribute is missing or not a number, int.Parse throws because GetAttribute gives an empty string. That exception, like one from loading the file, lands in a catch that frees what exists so far and returns null. The worker already treats a null job as an unreadable XML.

The tricky part is freeing a job that is only half read. Delete frees only the entries that MaterialCount and CutPointCount cover. So every struct is zeroed as soon as it is allocated, and the matching count is raised right after the entry is zeroed, before any of its strings or arrays are allocated. An entry that is counted but unfinished then holds null in every pointer not yet allocated, and freeing a null pointer does nothing. Delete also accepts a null pData, so a failure before the first allocation is fine too. The material count goes out through an int pointer for callers that want it, and it is written only on success. I also want an overload without that argument, because the cutter sums the cut points itself.

A test should pin down three things. A well-formed job with two videos and several cut points produces one image per cut point at the requested size, with the progress counts running up to the total. An unreadable file, or one with a bad attribute, ends in an error notification followed by the end notification. Running a second job after the first must not touch memory that has already been freed.